The managed wrapper for the DMCell ActiveX control does not expose everything the control offers. Host code cannot read or set the cell's DE key or its public path, and it cannot subscribe to the control's CallDE notification, which hands over a quota's code, name and unit. Hosts need both properties and that event, so that they can configure the cell and react when it asks for a DE lookup, without falling back to late-bound calls.

Today _DMCell starts with Load at DispId 1610809346, and DMCellClass mirrors that interface. Neither has any way to reach the control's string properties GetDEKey and GetPublicPath. DMCellClass already implements __DMCell_Event, but it declares no event member for CallDE. Because calls are dispatched by DispId, as the comment on DMCellClass warns, the fix is to add properties to both the interface and the class, using exactly the same IDs: 1745027073 for GetDEKey and 1745027072 for GetPublicPath. Each is a BStr get/set with InternalCall, matching the style of the existing members. I put them ahead of Load in _DMCell. For a dual interface the vtable order probably follows declaration order, so where they sit probably has to match the control's type library, and I should check that before relying on early-bound calls.

The alternative is to reach these through IDispatch with late-bound InvokeMember. That would leave typed callers with strings for names and no compile-time help, so extending the existing import is cleaner. The event is wired through __DMCell_Event and __DMCell_EventProvider. The class only needs a public virtual extern event of type __DMCell_CallDEEventHandler named CallDE. The delegate passes Key, OldValue and NewValue by ref, so a handler can change the values on the way back.

The tests should pin down a few behaviours. Setting GetDEKey and GetPublicPath on a live control should round-trip. Attaching a CallDE handler should receive the three strings. Detaching the last handler and disposing the provider should unadvise cleanly and release the connection point. I also need to confirm that the DispIds match the control's type library.